The evolution tree control in PBSEditor misbehaves in several ways. Clearing the selected Pokémon (passing null) throws a null reference exception. Rebuilding the tree repeatedly leaks the old child controls. Branches with multiple next evolutions come out with the wrong container size: too wide, and cut off at the bottom. The tree should rebuild cleanly, size itself correctly, and accept an empty selection.

In the setter path, the code checks `PokemonKey != null` before copying `poke` into `ThePoke`. It then reads `poke.Key` unconditionally, so a null `poke` crashes. The guard is on the wrong variable, so I'll test `poke` and assign `PokemonKey` inside that branch. If the rebuild then runs with `ppreevo` set but `ThePoke` null, later code probably dereferences `ThePoke`. I'll bail out early when either is null. At the start of the rebuild, `panelContenedor.Controls.Clear()` only detaches the children. WinForms does not dispose detached controls, so each rebuild leaks handles. I'll dispose a snapshot list of the old controls before clearing. Disposing while iterating the live collection would change that collection under the loop.

For sizing, `container.Width += nextPokePanel.Width` makes the container wider with every next evolution. Next evolutions appear to be stacked using the `litscount` offset, not placed side by side. The container should be as wide as the widest entry and as tall as `litscount` plus that panel's height. I'm taking it as given that `litscount` is the running vertical offset. A test should cover a null selection not throwing, repeated rebuilds not growing the live control count, and a branching species whose container height covers every stacked panel without its width being summed.